When a goal or an enemy goal starts the fade to black, further match events can still be detected during the fade. A later corner or miss can then overwrite the pending goal before its handler runs. Goals should block further detections until play resumes, as halves and outs already do.

SetEvent in MatchControl only records currentEvent and sets toBlack. The handler runs later from isBlacked, once BlackScreen reports full black. For halves and outs the method also sets noDetections, which blocks more events until StartPlaying. Goals and enemy goals do not set it. So during the fade a corner or an enemy miss can still come in and overwrite currentEvent, and the goal is lost or handled as the wrong event. That is the gap the doc comment already admits.

The fix is to set noDetections = true in the goal and enemyGoal cases, the same way the half and out cases do. That reuses the existing flag rather than adding a queue or a guard on currentEvent. The doc comment needs updating so that only corners and enemy misses stay overwritable. Whether StartPlaying clears noDetections for the goal path still needs a look. It probably does, as it does for halves and outs. A test should fire a goal, then a corner before the fade ends, and check that the goal handler runs.